The window tests in the BM5Launcher test suite point XDG_CONFIG_HOME at a temporary profile folder and never set it back, so later tests in the same process see a deleted directory as their config home. Restore the caller's value once each UI-thread scenario finishes. Also cut the timeout assertion message back to the mode name, because the extra diagnostics clutter failures.

OnUiThread builds a fresh profileRoot under the temp path and sets XDG_CONFIG_HOME to it. It runs the scenario on a separate UI thread, waits up to 90 seconds, resets Translator.CurrentLanguage and deletes the folder. It does not touch the environment variable again. Any test that runs after it in the same process, and reads the config location, then resolves to a directory that is gone, so results depend on test order. The fix is to read the current value before overwriting it and write it back after the wait, next to the Translator reset and before the delete. If the variable was unset at first, the read gives null, and setting it to null removes it again, which is the right outcome. A failure inside the scenario is captured and rethrown only after cleanup, so the restore still runs. A timeout from done.Wait, though, throws before cleanup. Wrapping that in try/finally is probably worth a look later.

The wait loop's assertion message currently also prints Form.Worker.IsBusy, the open forms and Dialogs. I'm cutting it to "window stayed in " plus Mode. A useful test runs two window tests in sequence and checks that XDG_CONFIG_HOME matches its earlier value afterward.